Creating the confirm-response view means asking the collection-view factory for a view and then downcasting the result with "as". If the factory ever hands back another type, the view silently becomes null and filtering or binding fails later. The factory should return the right type directly.

Right now ConfirmRspCollctionView is built by calling SyncNeedListCollecitonView.SafeCreateView with ConfirmRspCollection and objLock, then applying an "as SyncNeedListCollecitonView" cast. That suggests the factory's declared return type is probably a base collection-view type. The "as" turns any mismatch into a null, not an error. The filter set up right after, which keeps rows where StockCode contains SymbolFilter and EndDate contains EndDate, would then hit a null reference right after where the real problem began.

I want the factory itself to declare SyncNeedListCollecitonView as its return type, so the assignment needs no cast and the compiler checks the type. A hard cast here would at least fail loudly, but fixing the signature removes the need for a cast entirely. Other callers of SafeCreateView still need a look. Their own casts become redundant, and any that store the result in a base-typed field still compile. A test should check that the view comes back non-null, that it is the expected type, and that the filter still hides rows as described.